The helper that placement-constructs an OMNEO neighbor-discovery remote port is called `cio` everywhere. Nobody reading the allocator code or the managed wrapper can tell what that call does. The name should say what the helper does, so callers in Module1 and the wrapper classes read clearly.

In Module1 the slot-construction paths call `cio(ptr3, ptr2)`, `cio(ptr5, _Val)` and the one-argument `cio(ptr)` inside their else branches, then set the construction flag. The managed OmneoNeighborDiscoveryRemotePort wrapper calls the same helper to build its native object. `cio` is an overloaded constructor for OmneoNeighborDiscoveryRemotePort: a default form, a copy form, and a full field-by-field form. Its sibling `chy` builds the local-port counterpart, and `gpm` compares two remote ports. None of these names hints at what the code does.

I'm renaming `cio` to ConstructRemotePort everywhere at once: its definitions, this file, the other Module1 partials and the wrapper. Every overload has to move together, or overload resolution breaks and the build fails. The same naming pass gives `chy`, `gpm` and `ghu` descriptive names. This is a pure rename, so behaviour stays the same. A build plus the existing round-trip and equality tests on the remote-port wrapper should confirm that.